When the local LF2 game client connects and later quits, the lobby does not notice that the connection is gone and keeps looping on the dead socket. The listening socket on port 12345 is also never closed after the client connects, so it stays bound. The lobby should treat a closed game connection like a dropped one and should release the listener once the game has connected.

Inside the Task.Run, I create a listener on port 12345 with SocketFrame.CreateListener(12345, 10), accept one connection into lf2, and throw the listener away without disposing it. Because of that, the port probably stays held until the object is finalized, and a later attempt to listen there again could fail. I'll wrap the listener in a using block around the Accept call. After the one game connection is in, nothing else needs the listener, and disposing it does not touch the accepted lf2 socket.

The receive loop calls lf2.Receive(lf2Data) and treats any length as data. When the peer closes gracefully, Receive returns 0 and does not throw, so the loop keeps slicing empty packets and spinning. I'll turn a zero-length read into a SocketException with ConnectionReset. That way it takes the same path as an abrupt disconnect, and I don't need a second cleanup route. I still need to check that the catch there handles SocketException and leaves the loop. A test should close the client side cleanly and confirm the loop ends instead of spinning.